The lobby scene that our scene table builds has no lucky wheel. It lacks the wheel manager and main wheel, so when the social UI opens the wheel window, nothing is there to spin. The scenes that lobby features load by their configured names also do not exist yet: the daily game, the PK battle lobby and the credit tournament's lobby. As a result, those features fail or come up empty in the build. The lobby row should carry a working twenty-slice wheel placed inside the social wheel window, and those three feature scenes should be available to load.

Right now the lobby row registers LobbyHost, MachineStartMenu, MachineMenuBuilder_NoPage and TopBarControl. Build fills in the picker's download dialog. The only lobby prefab is the game icon. The wheel is missing in three places. There are no LuckyWheelManager and LuckyWheelNewMain components on the row. There are no slice objects for LuckyWheelNewMain's m_Disks array. And nothing puts the wheel under the window that SocialUIStarter opens through its m_luckyWheel field and that window's m_WheelRoot.

The slices should come from a prefab loaded through Resources, as the game icon already does. I'll register a "Lobby/LuckyWheelDisk" prefab with a LuckyWheelDisk component and instantiate it twenty times under the wheel. Because the field's element type is only known by name, I'll build the typed array with Array.CreateInstance from SceneTable.FindType. Filling a plain object array would not assign to m_Disks. For the parenting, I'll walk the scene's root objects, and for the one carrying SocialUIStarter I'll follow m_luckyWheel and then m_WheelRoot and reparent the wheel with worldPositionStays false. If no starter is present, the wheel stays at the root. That is acceptable, since the loop simply finds nothing. The existing Setup guard already covers a lobby whose classes are not yet in the build, so these reflection steps fall under it.

The feature scenes go in a separate public method so the caller can register them next to the lobby. DailyGame has the DailyGame and MainGameAudioManager components. In its setup, the LightBoxSetBase template gets a LightBoxSet component. The MutiStarEffectBase template gets three child stars, because gold uses three and silver two, so three covers both. I'll wrap that in a try/catch that logs under a "LobbyScenes" tag with the "DailyGame" name. That way a missing field reports clearly instead of aborting the table. BattleTournament takes the three BattleTournament-namespaced classes, and Tournament_LOBBY takes TournamentLobbyHost. The names must match GameConfig's exactly, and I still need to check that. Whatever builds the scene table also has to call the new method. That caller needs a look.

There are edge cases. If the slice prefab isn't registered, Resources.Load returns null and Instantiate throws. So the prefab registration and the Build use have to ship together. If m_luckyWheel or m_WheelRoot are null on the starter, the cast dereference will throw, and I should verify the window's own build populates them. The order of the reparenting also matters: the slices are parented to the wheel first, so they move with it.

A test should load the lobby and check several things. LuckyWheelNewMain.m_Disks should have twenty non-null LuckyWheelDisk entries, each a child of the wheel. The wheel's parent should be the window's m_WheelRoot. The DailyGame scene should have a LightBoxSet on LightBoxSetBase and exactly three children under MutiStarEffectBase. BattleTournament and Tournament_LOBBY should each load with their listed components.